The upload code has two misleading names. The variable holding the block size is called blockBlobSizeInMB, but its value is 1048576, which is a byte count. Anyone reading the slicing arithmetic could think the file is being cut in megabytes. The query that collects rows with status "upload failed" is called foundFiles, and its loop variable is foundFile, which says nothing about what they hold. I want both renamed so they say what they contain: a size in bytes, and the failed uploads being reset for retry. Behaviour must stay exactly the same.

The upload routine starts by querying dbContext.LocalFiles for rows whose Status is "upload failed". It calls Update("created successfully") on each one so it is retried in the same pass. Later, for files uploaded in blocks, it works out totalBlocks by dividing fileSize by a block size and taking the ceiling. It reads use_blocks (totalBlocks - 1) full blocks and then a final block sized to whatever bytes remain. The block size variable is blockBlobSizeInMB, and its value is 1048576. That is bytes, and every use of it is byte arithmetic: fs.Position offsets, buffer lengths, fs.Read counts, and the subtraction that gives lastFileBlockSize. The "InMB" suffix is therefore wrong, and it invites someone to "fix" the value down to 1 or to multiply it again. The failed-upload query has a weaker naming problem: foundFiles and foundFile don't say why these rows were selected.

I'm choosing a pure rename over touching the value or the arithmetic. I'll call it blockBlobSize; it is a byte count, so something like blockBlobSizeInBytes would have been accurate too. The nearby comment already describes the blocks as 1,048,576 bytes and talks of padding "to 1 MB", so a plain name fits without repeating the unit. I'm not turning it into a constant or expressing it as 1024 * 1024. That would widen the change past naming, and the goal is to leave behaviour identical. The query becomes failedFiles and the loop variable failedFile. The LINQ clauses shift one column so they still line up under the renamed variable.

Every occurrence inside the method has to change together, or it won't compile. That means totalBlocks, the loop's buffer allocation, the position and read calls, lastFileBlockSize, and the final fs.Position. These names are local to the method, so nothing outside it should be affected, although a quick search for the old names is still worthwhile.

Because this is a rename only, tests should confirm nothing moved. A file that is an exact multiple of 1048576 bytes must still end with a full last block. The comment's 2,621,440-byte example must still produce three blocks, with a last block of 524,288 bytes. The block IDs must still be the base64 of blockCount + 1. Rows marked "upload failed" must still be reset to "created successfully" before the upload pass.